In the variable dossier window, the grids on the tabbed pages show badly sized columns when run under Mono: the columns don't fit their contents once the user switches to another tab. Also, double-clicking a row in the cross-reference grids only opens the referenced variable if the click lands exactly on a cell's text. Double-clicking anywhere in a cell should work, and the columns should fit their contents.

Today the form leaves column sizing to each DataGridView's own settings. Under Mono a grid appears to fit its columns to the cell contents only while it is actually visible. Grids on tab pages that are not selected when the data is loaded keep narrow or default widths. I plan to handle TabControl1.SelectedIndexChanged. It walks the controls of the newly selected tab and calls AutoResizeColumns on each DataGridView it finds. That way the resize happens once the grid is on screen. It only looks at direct children of the tab. A grid nested in a panel would be missed, so I should probably check the designer layout. The tab shown first never raises the event, so I also need to confirm that its grids size correctly as they are.

The double-click handlers for DataGridView3 and DataGridView4 listen to CellContentDoubleClick. That event fires only when the click hits the content, such as the text, and not the empty part of the cell. I am switching them to CellDoubleClick and keeping the method names so nothing else has to change. CellDoubleClick also fires with a RowIndex of -1 on a header double-click. I need to check that the handler bodies guard against that before they index rows. A test should check two things: double-clicking blank cell space opens the variable, and switching tabs leaves the columns fitted to their contents.